The mobile receipt and donor endpoints have several faults. Two receipts from the same POS saved at the same moment can get the same document number. Two new donors saved together can get the same customer number. Opening a receipt that has only a payment row and no stock lines fails instead of returning an empty stock list. Opening a receipt whose header row is missing throws instead of answering normally. The user list also sends each user's stored password, which it should not. Each concurrent save should get its own number, and these reads should succeed.

Today the receipt save reads the last document number from tb_sonbelge before any transaction is open. The read uses pos.earsiv_seri for StokPerakendeFatura and pos.efatura_seri for FaturaCikis. The code then adds one to the numeric part after the first character, pads it to six digits and stamps it on every Data row. It inserts the rows and commits, and only then writes the new number back with an update that sits outside the transaction. Two requests for the same POS can both read E000042 before either writes, so both save E000043. The donor save works the same way: it reads refno from tb_sonref for the customer table before opening its transaction and derives carino, cari_kodu and the address refno from that value.

I want the read, the insert and the write-back in one transaction, with the read taken under an update lock. A second request for the same row then blocks at its read until the first commits, and after that it sees the new value. I could put the whole transaction under serializable isolation, but shared range locks taken by two readers tend to turn into deadlocks when both try to update. A lock inside the process would not cover a second server. updlock on the single counter row is the narrow fix. Because the select now runs inside the transaction, the query and both updates have to get tran. SqlClient rejects a command on a connection that has a pending local transaction unless the command is given that transaction. The commit moves to after the update, so a failure rolls back the number together with the rows. The empty-sonbelgeno case stays as it is: no number gets assigned. For the donor path, I still need to check where tb_sonref is advanced. If that update is not inside the same transaction, the lock does not help.

Opening a receipt has two more faults. The customer lookup dereferences header.carino and query2.carino directly, so a missing header row throws. With ?. the lookup just finds no customer. The stock filter joins stock numbers into "in (" + ... + ")". When a receipt has only its payment row, with no dr_tip 0 lines, the query becomes "in ()" and SQL Server rejects it. Passing the list as the @stok parameter lets Dapper expand it. For an empty list Dapper probably emits a predicate that matches nothing, which gives an empty Stok array. As a side benefit, the values no longer go into the SQL text.

The user list selects TK.sifre along with the code and name. I take that column out of the projection. The caller expects the field to come back as an empty string, so I need to confirm the shape that gets serialised still has it.

Edge cases: if pos is null, the code still dereferences it, same as before. The update lock is held through the insert, so receipts for one POS and series are serialised, which is the intent. Receipts for other series are not blocked. Param.saticino is now read inside the try, so a missing tb_param row ends in that try's catch instead of being thrown before the transaction.

Tests should cover these behaviours. Start three receipt saves for one POS at once: all must succeed, they must get three distinct numbers after E000042, and tb_sonbelge must end at E000045. Do the same for concurrent new donors, and clear carino up to 5 first so the numbers are free. Open a receipt with only a payment row and assert Status true with an empty Stok. Insert a user with a password and assert that sifre comes back empty.